Client code refers to members of SecurityRightTypes by names the enum does not define, such as View, Edit, Delete, Manage and Allow, so that code fails to compile or bind. Every name the clients use should resolve to the matching right, so existing callers work without being rewritten.

SecurityRightTypes is a flags-style set of rights ending in All = 7, with None, Read, Write, ReadWrite and Execute defined before it. The clients use other words for the same rights: View, Select and Open for reading; Edit, Modify, Update, Create and Delete for writing; Exe and Execution for executing; Manage, Admin and Allow for everything. I could rename the real members or translate names at every call site. Adding enum aliases that equal the existing members is less invasive. The stored values and the meaning of every right stay as they are, and the old names keep working. Several other enums in the solution need the same treatment.

Aliases have a cost. Enum.GetValues returns duplicate values and Enum.ToString may pick the alias name. Anything that lists or prints these values should be checked; the log view's LogAction list probably needs a Distinct for the same reason. Create and Delete both map to Write, so a check for Delete cannot be told apart from a general write check. That is accepted here because the clients mean it that way. A test should assert that each alias equals its target, for example View == Read and Manage == All, and that All is still 7.